The local game API test server has no working path for two client requests. Claiming collection book reward days does not round-trip: the client sends the request under one name and reads the reply under another. Setting a hero's attribute is not handled either. Claimed days should be recorded and come back in the collection list. Setting an attribute should update the hero and the account. Bad requests, such as a repeated day or an unknown hero, should be refused.

In the H class, ⲯʲ and ⲯʳ each hold their own string, separate from Ⲯʲ and Ⲯʳ. PacketBook sends a request under the lower-case name and reads the reply under the upper-case one. Because the two constants differ, whatever the server answers under one name probably never meets the client's lookup under the other, so a book reward claim cannot complete. The upper-case pair and the lower-case pair name the same request. I can either register each server handler under both strings or make each lower-case constant equal its upper-case partner. I choose to make them equal. That leaves one value per request, so the server and client cannot drift apart. I still need to check that nothing else relies on the old distinct lower-case strings.

The server also needs to record claimed days per account, return them with the collection list, and handle Character.SetAttribute against the account's heroes. I still have to look at the server handlers for these. The tests should pin down several things. A claim for days 1 and 2 succeeds and replies with two BookRewardInfo entries. A following collection GETLIST call puts exactly {1, 2} into CollectionBookManager's m_listRewardDay. Claiming day 2 again is refused with the taken code. Setting attribute "A1" on hero "1" stores it on Heroes[0]. The replied account is applied, so a gold of 4321 reaches UserInfo's m_cAccountInfo. A hero the account lacks, such as "9", is refused with the not-found code.